Reloading project settings leaves old data in place. `InitDictionary` resets the tables, but the scheme color panels and text size panels, along with their lookup collections, keep entries from the previous read. That produces stale or duplicated panels. A reset should also clear these per-scheme panels and their lookups, while keeping the fixed tables with their panels so they can be refilled.

Right now `InitDictionary` replaces `_dts` with a new dictionary and recreates the color and duplicate-check dictionaries. `_panels`, `_tzdts` and `_pdbPanels` are left as they are, which the doc comment says outright. As a result, on a second read the panels created per scheme (`PnlDrawingBackgroundColor`, `PnlColorSet`, `PnlTextSizeSet`) stay registered, and the old `_tzdts` and `_pdbPanels` entries pile up alongside the new ones. The fixed panels probably still hold the SettingDataTable they were built with. Swapping `_dts` for a fresh dictionary would then cut those panels off from whatever the next read fills in.

I plan to remove only the panel entries whose values are of those three scheme types, and to clear `_tzdts` and `_pdbPanels`. For `_dts`, I keep the entries whose NodeID is 1, 3 or 4 and clear the rows of their tables. The same table objects stay attached to their panels. A full clear of `_panels` would remove the fixed panels as well. I still need to confirm that the read code adds rows to the existing tables for nodes 1, 3 and 4 and does not create new ones. A test should call the read method twice and check that the panel counts and the `_tzdts` count do not grow, and that the fixed panels show the reloaded rows.